The generated controller sources under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated each open with a long run of using directives, and many of them name namespaces the file never touches: reference-data clients, community directory models, view templates, rendering, annotations and so on. The noise hides which assemblies these controllers really depend on, invites warnings, and ties the generated code to projects it has no need to know about. I want each generated file to import only the namespaces it actually uses, with the code compiling and behaving as it does today.

This file imports a broad set of namespaces. Among them are LocalizedValues, the MvcLib Actions, Results and WriteResults namespaces, Annotations, FormValidation validators, MvcApp, Rendering, HintMarks, ViewModelMapping, ViewTemplates and ScriptTags. It also pulls in several AlneDex.Mvc.Community.Directory namespaces and the Fenlalio.ReferenceData client and Mvc namespaces. The class body probably draws only on Collections, Common, Helpers, the MvcLib core, Controllers, Expressions, TreeModel, ViewElements and its Elements, and the CompanyProfiles controllers and models. The extra imports look like a generic header shared across generated files rather than one tailored to what each file uses. The sibling generated controllers carry excess of their own, but using directives apply only to the file that declares them, so this one can be cleaned without touching the others.

I am taking directives out rather than adding global aliases or suppressing the warning. What I want is to drop the false dependencies, not to hide them. The risk is an extension method or type that resolves through one of the removed namespaces without that namespace being obvious at the call site. Extension methods on view elements or tree nodes are the most likely case. A compile of each file confirms it: a missing namespace turns into a build error instead of a silent change. I also have to watch for ambiguity going the other way. If a type name used to be settled by an import I remove, it should now bind to the one remaining candidate, and I want to make sure it still binds to the type it did before.

No behaviour should change. The real check is that the project builds cleanly. If the generator template is the source of these headers, it still needs a look, or regeneration will bring the clutter back. A useful guard would be a build with unnecessary-using diagnostics enabled for the generated folder.